The Hik login path in the playback code keeps the login result in a cryptic local named `lr`, and the pool's `Get` keeps its item count in a local named `x`. Both make the code and its trace output hard to read. Give these locals descriptive names, with no change in behaviour.

The login block runs only when `module` is null or `needReLogin` is set. It calls `hikAccount.TryLoginAsync` with the device key's address, port, user and password and stores the result in `lr`. On success it casts `lr.Data` to int for `loginId` and clears the last error. On failure it traces the code and message and records `lr.Message` as the last error, then returns. Nothing is wrong with the logic. The name `lr` just says nothing, and it appears six times in a few lines. I'll rename it to `loginResult`. Renaming the local is enough, and there is no reason to restructure the block.

The same kind of cleanup fits the pool's `Get`. There `x` holds the value from `item.InnerGet()`, which the trace labels as the count, so `count` is the better name. Both changes touch only local variables. Trace text, control flow and the cast stay identical. No test needs to change, and a build is enough to confirm that every use was renamed.